The internal virtual members on the PDF object classes carry meaningless names such as pdf4net_symbol03 and pdf4net_symbol00. This makes the size-estimation and serialization paths hard to read and maintain. They should get descriptive names consistently across every object type, with no change in behaviour.

In this class the reference object overrides two internal members. pdf4net_symbol03 takes the parents dictionary and returns the length of ToString(), so "234 0 R" counts as 7. pdf4net_symbol00 writes ToString() straight to encryptor.DestinationStream and never involves the security manager. Other classes in the Cos namespace override the same base members: the dictionary, string, name, number and null objects. Some also override pdf4net_symbol04, which makes a copy, and pdf4net_symbol02, which releases children. So the unclear names come from the base PDFObject. I rename them there to EstimateSize, Save, Copy and Close, and rename every override and call site together. Otherwise the overrides stop compiling.

This class needs only the EstimateSize and Save renames. The bodies stay the same. The dictionary's recursive calls switch to the new names. Comments that still mention pdf4net_symbol04 or pdf4net_symbol02, such as those in the dictionary, probably need updating as well. One catch is that GARSALIX.Components.PDF4NET.pdf4net_symbol03 is also the name of a type (its brv is called from the string object). That type is separate from the method and keeps its name. A test should check that a reference still estimates the size of "234 0 R" as 7 and still writes exactly that text when saved.